Yearly recurrence can only repeat every single year, and there is no way to switch an appointment's yearly recurrence on or off from its settings. Users need an appointment to recur every Nth year (for example every second year on the third Monday of October) and need to be able to turn that recurrence off again cleanly.

Today YearlyRecurrenceSettings carries only the month and day choices (RepeatOnMonth, the relative day and so on), and it raises PropertyChanged for each of them. The yearly generator steps one year at a time from the recurrence start year, so no interval is possible. I am adding two properties. Enabled is a plain bool, default false, which notifies only when the value actually changes. The appointment listens for that notification to attach or detach its yearly recurrence. RepeatRecurringAfter is the interval. It defaults to 1 so existing behaviour is unchanged, and the loop will advance by it.

I am rejecting values below 1 with an ArgumentException, the same pattern RepeatOnMonth uses for 13. A zero would make the year loop spin forever, and a negative value would run backwards. I am validating before the equality check so an invalid value always throws. A test should pin down that an interval of 2 from 2008 yields occurrences in 2008 and 2010, that setting 0 throws, and that disabling clears the appointment's Recurrence and removes its occurrences.